Label auto-sizing is spelled differently in almost every control in the library: EastWest, NorthSouth, Control, SingleLine, HorizontalArrangement, VerticalArrangement, Horizontal, Nothing. Some controls also need an extra import just to reach these names. Readers can't tell which dimension a label grows in. We want one shared vocabulary (which dimension grows, or none) used the same way by every labelled control, with layout unchanged.

In this control, the label layout switch sets lblLabel.AutoSize to AutoSizers.EastWest for the TopCentre and TopLeft positions, and to AutoSizers.NorthSouth for Right and Left/default. The other controls use their own names for the same idea. The file also imports StackLib, probably only for those sizer names. Once the library settles on the ControlPrimitives set of Width, Height and None, this file can use that enum directly, since ControlPrimitives is already imported. The StackLib using should then be unnecessary, though I still need to confirm nothing else here depends on it. Here I translate by the meaning of the old names: EastWest becomes Width and NorthSouth becomes Height. I don't copy the choices made in sibling controls, where the top label positions end up on Height.

That difference needs a look. The top cases here set Width = this.Width right after the sizer, so whether Width-growth fights that explicit width depends on how the label honours the setting. The Left case also centres the label vertically using lblLabel.Height, so Height-growth has to settle before that read. The other controls get the same rename, and some gain the ControlPrimitives import. A test should place a label in each position, including the default, and assert the label's size and location and the control's size and location for short and long texts.